The filter builder produces expressions that a DataTable row filter cannot use or that match the wrong rows. Field names come out in double quotes instead of a column delimiter the filter accepts. "Starts With" and "Ends With" both behave like "Contains". The AND/OR joiner goes through the wrong lookup. Users need filters built in the dialog to apply correctly.

Right now the expression-building method wraps the field name in double quotes in all three formats: the IS/IS NOT NULL case, the quoted-value case and the plain-value case. The row filter syntax probably reads a double-quoted token as a string literal, not a column, so the filter compares text or fails to parse. Square brackets are the column delimiter this syntax accepts, and they also cover names with spaces. For LIKE, the value always gets "%" on both sides, so the "Starts With" and "Ends With" choices in cbCondition change nothing. I'll drop the leading "%" for "Starts With" and the trailing one for "Ends With", and keep both for the other LIKE conditions. The single-quote doubling stays as it is.

The AND/OR suffix is looked up in GetOperatorMap(). That map is probably meant for the comparison conditions and not for the joiner. The cbAndOr items already read as the keyword, so I'll append the selected text directly and drop the lookup.

Tests should build an expression for each LIKE variant and check where the "%" goes. They should check that IS NULL and numeric comparisons use bracketed names, and that an expression followed by another line ends in " AND" or " OR".